The user service needs a paged user list that can be filtered by a keyword matching the user's name or code. The name-or-code keyword condition the department code already uses should be reused, not copied, so both lists match keywords the same way.

Today the keyword condition exists only as a private Key helper in the department business component. It appends an SQL fragment: pass when the parameter is null or empty, otherwise match when d.F_NAME or d.F_CODE contains it, built with LIKE and || concatenation. The alias "d" is hard-coded. The new GetUsersPageList queries T_ORG_USER under alias "u" and needs the same filter. Copying the string would let the two drift apart. So I am adding an internal KeyFilter(alias, p) to OrgUtils in the services namespace, and the department Key becomes a thin call with "d".

The fragment starts with " AND ", so callers must already have a WHERE. The user query therefore uses "WHERE 1 = 1". It relies on IFNULL and ||, which probably limits it to databases that support both. Tests should cover a paged user search by partial code, with the total and first row checked. They should also confirm that department keyword searches still behave the same.